Saving a picture of a table or matrix that is not currently open produces nothing. The item gets opened in the background, but no image is written. Exporting an image should work the same whether or not the table or matrix is already open.

Right now GetImageOfTableMatrix looks up the form with FindTableMatrixFormBy. If it is null, it calls OpenForm(dataItem, false), looks the form up again, and calls SavePicture on it. OpenForm probably only queues the view. The dock presents it on a later dispatcher pass, so when the second lookup runs, the form either is not registered yet or has no realized visual to render. The null-conditional then quietly returns null. The cause is timing, not a missing open.

I plan to call Dispatcher.UIThread.RunJobs() right after OpenForm, so the queued layout and docking work runs before the second lookup. That keeps the method synchronous for its callers. Making it async or posting a continuation would change its signature and ripple outward. I also need to correct the doc comment, which says the form is opened without being shown. RunJobs must be called on the UI thread, so I should probably confirm that all callers run there. A test should open a closed table item, call this method, and check that a non-null image comes back and the file exists.